The engine's fixed list of data tables leaves out several forms a return can use: FS12, FS13, ON428A, ONTR, OnSup, T1163P2, T1163P3, T5004, UserT2204 and UserT4A. Whatever relies on that list treats them as absent. Every table the return uses should be listed, so that Ontario and Alberta returns compute and validate fully.

The property builds an explicit array of the data cache's tables, with entries running through T777S to YTS14 at its end. The order looks mostly alphabetical. Several tables the returns depend on are missing: the Ontario forms ON428A, ONTR and OnSup, plus FS12, FS13, T1163P2, T1163P3, T5004, UserT2204 and UserT4A. Code that walks this array probably never touches those tables. I could build the list from dataCache.Tables, the way the TaxEngineManager constructor hooks every table. But the explicit array looks like an intentional subset, so I'll keep its style and append the missing entries rather than switch to enumerating everything.

I still need to check that each named table exists on the data cache. I also need to know what consumes this array, so adding tables doesn't double-process anything.

Tests should open a real Ontario return and an Alberta return. With employment income and union dues, they should pin net income, taxable income, federal tax, provincial tax and total tax. Another test should confirm that NETFILE validation reports the missing organ donor answer and clears it once the answer is given.